On the main screen the rank strip starts collapsed, but tapping it does not expand it properly. The strip should expand the way it does elsewhere, with the alert moving up. The first reward slot should stay hidden while in the first distance window, just as it is when the strip minimizes.

instantNormalMinimize snaps the strip to its collapsed end state. It sets the alert y to -220, height 144, background alpha 0 and icons at y 20, but it never sets status. The tap handler probably branches on status, so after an instant minimize the strip doesn't know it's collapsed, and a tap doesn't trigger a maximize. That needs a look in the click path. Setting status = 1 inside instantNormalMinimize fixes the root cause. Special-casing the main screen's tap would not, because any other caller of the instant path would stay out of sync.

Once maximize actually runs, a second problem shows up. It scales every rewardIcon to 1, which reveals slot 0 even when firstDistanceNumber == 1. Minimize keeps that slot hidden, so maximize should skip index 0 in the same case. The test should open the main screen, click the strip and let it run. It should then assert that rankAlert's y is 0 and that rewardIcon[0] still has zero scale.